On cyclic worlds, a cone's containment test misses tiles that sit just across the wrap seam. The case that fails is a cone centre near the high-column edge with the tile on the low side. Cones must wrap correctly in both directions across the seam.

In WorldCone, when the world is cyclic and the column gap between center and positionInWorldReference exceeds radius, the code retries the test from a shifted centre. That shifted centre, tempCenter, is always built as center.Column plus worldParameters.Columns. This only helps when the centre is on the low-column side of the seam and the tile is on the high side. If the centre sits at a high column and the tile has wrapped to a low column, adding a full width pushes the centre even further away. The cyclic retry then cannot succeed, and the tile is wrongly excluded.

The fix is to pick the shift's sign from which side the tile is on. If center.Column is greater than the tile's column, subtract Columns; otherwise add it. The rest of the retry, meaning the min and max orientation transforms built from tempCenter, stays as it is.

I prefer one directed shift over trying both shifts, because the comparison already says which one can help. When the columns are equal the gap is zero, so the retry is never reached.

Tests should cover a cone near the right edge reaching a tile at column 0 or 1, the mirrored left-edge case, and a far-away tile that must still be rejected.